The typesafe enum classes across the WordWriter public API, starting with the table formatter's Edge, carry a public Value property and a findByValue lookup. These expose raw stored integers that callers have no use for, so they should be removed and the public surface kept to the named constants.

Edge is a typesafe enum nested in the cell-formatting class. It has nine static instances, and each holds a name and an integer. It also keeps a private sValues array. Value returns the stored integer, and findByValue scans sValues and returns null when nothing matches. Callers only need the named instances, which reach FormatCell as aEdge, and ToString for display. The integer lookup leaks a file-format detail into the public API. I am trimming it from Edge and from the same pattern in Location, SpacingRule, IndentLocation, HeaderFooterType, Type and BreakType. Border's internal Model accessor goes as well.

I keep mName and mValue and the private constructor so the instances stay distinct. Once findByValue is gone, sValues has no purpose, so it goes too. Any internal code that still calls Value or findByValue on these classes needs a look first, because it would stop compiling. A test should check that each Edge constant's ToString still returns its name.